The lite order row view item does not match the columns of the order rows view it reads. BomId is typed as a nullable bool, and the first and last outbound dates are typed as nullable ints. None of these can hold what the view returns. Many columns the order screens need are also missing, such as the product's customer reference, the order's user, destination, qualities and sales agents. Without them the list cannot be filtered on those values. I want the item to carry these columns with their correct types.

LiteOrderRowItem is a BaseViewItem that maps the rows of an order view. Three properties have the wrong types. BomId is declared as bool?, which cannot hold a BOM key. FirstOutboundDate and LastOutboundDate are int? although they are dates. Any column the view returns with a different type will probably fail to materialize, or will not line up with the rest of the code. The order rows list view model already filters on OrderRow.ProductCustomerReference and OrderRow.OrderUserId, and neither exists on the item today. So the item has to carry these columns before those filters can compile and run.

I will fix the three types to int? and DateTime?, and append the missing columns at the end of the class. The new columns are ProductCustomerReference, OrderUserId, DestinationId, the quality ids, FluteDefinitionId, PalletTypeId, VatId, BusinessUnitId, ProductCategoryId, the sales agent and commercial ids, SupplierSubContractorId, BomIsGeneric, HasConfirmationBeenSent, BomType, SeriesId and a few more. I could read these values lazily from the full order row entity instead. But the point of the lite view is a flat read, so widening the view item fits better than joining afterwards. Nullability matters here. I make the values nullable where the underlying column can be null, such as the destination, VAT and qualities. SalesAgentId, the commercial ids, QualityStock and BomType I declare non-nullable. That matches the view only if it coalesces those columns, so the view definition still needs a check.

The view itself must expose every one of these names with matching SQL types, and that probably means changing the view as well. Any code that compared BomId as a bool or read the outbound dates as ints has to be updated. A test should load a handful of rows from the view through this item. It should check that BomId, the outbound dates and the new columns come back populated, and that rows with null destinations or qualities load without error.